Formula 32 is meant to produce the root mean square of all present values, but the generated expression divides only the last squared term by the count. For 3 and 4 it yields sqrt(3^2+4^2/2). This gives wrong results, and the correct form is sqrt((3^2+4^2)/2).

ConvertFormulaNumber32 squares each present value, joins the squares with "+" through Aggregate, and returns "sqrt(" + sum + "/" + count + ")". Normal precedence binds the division to the last term only. For a single value this happens to work, but with two or more values the result is no longer a root mean square. The doc comment shows the same mistaken string, so it documents the bug rather than the intent.

The smallest fix is to put parentheses around the whole sum before dividing. I won't reorder or restructure the terms to get the same effect, so the grouping has to appear in the emitted string. I'll also correct the summary to read sqrt((3^2+4^2)/2). A single value gives sqrt((x^2)/1), which is still valid. Tests should pin down the exact output string for several values and check that a single value still produces a parseable result. If other converters build their sums the same way, they probably need the same check.